In the room 21 pot puzzle, tapping a zoomed head onto a head (itself included) runs the completion check even before all four heads are in their pots, so the key can probably appear early. The order should be judged only once all four heads are placed.

Today the Rooms16To20 test places all four heads in one loop: heads[1] to pot1, heads[0] to pot2, heads[2] to pot3, heads[3] to pot4. It then checks that S21KeyInScene is still inactive, swaps Head1Zoomed with Head2Zoomed, and picks the key. So it never uses a zoomed head while the pots are only partly filled. PotZoomScript says the check runs when the fourth head goes in or after a swap. But checkGameComplete starts from compl = true and only tests slots against validArr. A swap made early can therefore probably end the puzzle. I am having it start from potComplete, which is probably set once headVr reaches four, so a swap counts only after the fourth head is placed.

For the test, I place heads[2] in pot3 first. Then I drop Head3Zoomed onto itself and assert the key stays hidden. That is the smallest swap with a single head placed. After that, the loop places the other three heads, and the existing inactive check, the Head1/Head2 swap and the key pickup stay as they are. This pins down both halves: no win before all four heads are in, and a win through a swap afterwards.